Two problems in the configuration form. Hovering over the fan tree view leaks a graphics object on every mouse move, whatever the pointer is over. Choosing a top-level application in the action combo box on the last entry can crash the form when it tries to step to the next item. Both need fixing for stability.

In the fan tree view's mouse-move handler, a Graphics object named graphics is created near the top and never disposed. The handler has three exits: the early return when HitTest finds no node, the return after the preview image is drawn and ClipRegion is set, and the fall-through that clears ClipRegion. Every mouse move leaks a GDI handle, so long hovering can run the process out of GDI resources. I could restructure the method around a using block. But the exits are few and simple, so I'll add a Dispose call before each one and keep the method's shape. I need to make sure no exit is missed, including paths that don't draw. The return after DrawImage must dispose only after drawing.

In the action combo box handler, picking a parent option (ParentID empty) shows a message and then increments SelectedIndex. If that option is the last item, the new index equals Items.Count, which is out of range and probably throws. I'll increment only when SelectedIndex is below Items.Count - 1, and still open the dropdown either way. A test should select a parent item in the last position and check that no exception is thrown and the dropdown opens.